The item tests need to set the player a known distance from a fixed object such as the home fire, and to check which cursor the last frame drew. Neither is possible today. Items laid ahead by default should also sit nearer than 1.5 metres.

The Play helper class can start a game, run commands, fetch components, lay an item ahead of the player with Bring and put one in her hand with Hold. What it cannot do is move the player relative to something that stays in place. The new tests for feeding the fire and for reach limits need her at set distances from "Home Fire". I add Near, which places her along her own forward axis so that the target lies straight ahead. I pin y at 0.9 rather than copying the target's height, because the target can be low or lifted. It then waits 0.02 so physics settles. Turning the player to face the target would be the alternative, but keeping her facing lets "point" and the mouse tests behave predictably.

The tests also assert which cursor was drawn. So I add Shows, which checks whether any line of Engine.Screen() starts with the given text. Matching a prefix lets "draw cursor " match any plain cursor.

I lower Bring's default distance to 1.2 to keep default items well inside the two-metre pick-up reach. Tests that need an item out of reach pass their own distance.